When a package starts inside the final frame of a recorded segment, the evidence pack's scan-frame snapshot is silently missing: the seek lands past the last frame and extraction yields nothing. Packages starting that late should still get their scan-frame.jpg.

Right now the snapshot offset is the time from the chosen segment's start to the package start, clamped only at zero. The segment is picked as the one whose StartUtc is at or before the package time and whose EndUtc is after it. So a package starting in the last fraction of a segment yields an offset between the start of the last frame and the segment end. The last frame begins one frame duration before EndUtc, so seeking there finds no frame. The failure is only logged and the zip is written without the image.

I'll also cap the offset at the segment duration minus one frame interval, using the station's FrameRate from _config.FindStation and falling back to 25 when the station isn't found. Capping at a fixed small margin would be guesswork for other frame rates. The test should start a package 0.05 s before a 1800 s segment ends and assert scan-frame.jpg is in the zip.